The corporate form list lacks Form 5471, the information return U.S. persons file for certain foreign corporations. Corporations that need it cannot find or open it from the list. It should appear with its number, title, field key and PDF like the other forms.

The table is an array of five-field rows. Each row holds a display name, a short form number, a title, an internal key such as form_1122, and a PDF file name such as f1122.pdf. Rows seem to go in numeric order: 1120-X, then 1122, then 8916 and 8991. Form 5471 has no row, so whatever reads this table probably never offers it. The fix is one new row that follows the same pattern: "Form 5471", "5471", its full IRS title, "form_5471" and "f5471.pdf". It goes between 1122 and 8916 to keep the order.

I won't copy the odd Schedule UTP row, whose second field and key don't follow the plain number pattern. I still need to check that an f5471.pdf asset exists and that something handles the form_5471 key. I haven't confirmed either. A test should find the 5471 entry with the right key and file name, and check that every row still has five fields.